Every sorting-and-filtering class in SelteRia builds multi-column ordering by hand. Each one repeats a ternary that calls OrderBy or OrderByDescending for the first column and casts to IOrderedQueryable for ThenBy on later columns. This is noisy, easy to get wrong when a new column or entity is added, and should read as a single intent-revealing call.

For each requested column sort, the School sorting loop picks a key selector. That is the inline p => p.ExpiryMonth for SchoolColumns.ExpiryMonth, or GetSortQuery(cs.Column) otherwise. It then writes first ? query.AsQueryable().OrderBy(...) : ((IOrderedQueryable<School>)query).ThenBy(...), with a descending twin of the same line. The same ternary-plus-cast shape recurs across the Task, SystemLog, Subject and SubjectLogDataSet sorters, differing only in the element type. The explicit cast is the fragile part. It relies on `first` being accurate, and it repeats the key selector on both branches. I want one generic extension pair, OrderOrThenBy and OrderOrThenByDescending, taking the key expression and the `first` flag. Each call site then collapses to one line and the cast lives in one place.

These helpers need to be generic over both the element and key types. GetSortQuery probably returns an object-keyed expression, while ExpiryMonth has its own key type, so both must still infer. Every sorter has to switch over, not just this one. A test should pin that a single column yields OrderBy and later columns yield ThenBy in the requested order and direction, and that mixed ascending/descending sorts match the old output.